The day grid's ring-seconds cell holds a number when it is set from the ring seconds box, but text when it is typed or loaded. Because of this, the day bell row data carries an untyped duration. The duration should always be plain text so every path sees one consistent type.

Today DayGridData keeps the ring duration in an Object field, and its Duration property takes and returns Object. The doc comment says why: the value is either text or the number that the ring seconds box writes into the grid. The nudRingSeconds handler compares the cell against nudRingSeconds.Value.ToString but then stores the Decimal nudRingSeconds.Value itself. So the cell's type depends on how it was last edited, and anything reading Duration probably has to handle both. The same pattern appears where nudRingPauseSec.Value is written into dgvAlarmPattern.

I prefer to fix this at the source rather than keep Object and convert on every read. I make the handlers write .ToString into the cells and narrow Duration and its backing field to String, defaulting to "". Any remaining caller that assigns a number to Duration or relies on Object probably needs a look. A test should pin down that saving after using the box works, and that the drills tab still schedules a drill.